The scripted test host can neither target UI nor report it. Where(name) returns a UI element's RectTransform position as if it were a world point, so a tap or drag aimed at a button or other on-screen UI by name lands in the wrong place. Look() prints the scene, the camera, the story box and the entities, but nothing about buttons. Scripts need to aim at UI by name, and the look output should list the buttons actually on screen: each one's centre and scaled size, and whether its image is transparent.

Where() finds the named object. It returns its Collider2D bounds centre, or its transform position when there is no collider, and callers treat the result as a world point. For a UI object that is wrong, because a screen-space RectTransform's position is in screen pixels. I'll test whether g.transform is a RectTransform and, when Camera.main exists, return Camera.main.ScreenToWorldPoint of that position. The check comes before the collider branch, so a UI object with a collider is still converted. Without a main camera the function falls back to the old behaviour. This probably assumes an overlay canvas; a camera-space canvas may need a look later.

For Look(), I'll go through every Selectable rather than only Button, so toggles and sliders are listed too. The rect's centre comes from TransformPoint of the rect's middle. Size is the rect's width and height multiplied by lossyScale. A button counts as on screen only when its centre lies strictly inside 0..Engine.screenWidth and 0..Engine.screenHeight and RectangleContainsScreenPoint agrees for that centre. That filters out panels parked off screen, such as an info panel pushed above the top, and scaled-to-zero elements. Buttons whose image alpha is 0 get marked "clear", so a hidden hit area still shows up but is flagged.

Tests should cover two things. Clicking a named button by name must land inside it, for example InfoButton and StartButton on the title. A button moved off screen must drop out of the look output. The header comments on both functions need updating to describe the new behaviour.